The attribute metadata on CamerasSettings is hard to read. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit cast such as (ushort)16691, (byte)8 or a trailing (ushort)0, even though plain literals would be accepted. The same noise runs through the other generated Ebx types in the camera and shared modules. I'd like these attribute argument lists written as plain literals, matching the cleaner style, so the type codes, offsets and sizes can be scanned at a glance. The emitted metadata values must stay exactly the same: class ids, alignments, sizes, field offsets and flags.

CamerasSettings carries one EbxClassMetaAttribute on the class and one EbxFieldMetaAttribute per property. Each attribute spells out casts on integer constants. The class attribute has (ushort)49, (byte)8 and (ushort)64. Each field attribute casts its type code, such as (ushort)16691 for the floats, (ushort)16643 for IKAimMaxIterations and (ushort)16547 for IsRenderAuthoritative, and casts its trailing zero as (ushort)0. Offsets are already written with a u suffix (32u through 72u). The null and false arguments are bare. So the file mixes two styles inside the same argument list.

The casts add nothing. Each constant is a compile-time integer literal that fits its target type. C# applies an implicit constant conversion from int to byte or ushort when the value is in range. The values here are 49, 8, 64, 0, 16691, 16643 and 16547, and all of them are below the ushort maximum. The byte argument is 8. Dropping the casts therefore leaves the compiled attribute blobs unchanged. I'll keep the 32u-style suffixes, since they already read cleanly and match what the other camera files keep.

The main alternative the code suggests is to go the other way and make every argument explicit, as some neighbouring files do with (uint)(0), (Type)(null) and (bool)(false). That is more noise, not less, and the point is readability. I'm also not touching the constructor signatures or adding overloads. The cleanup belongs at the call sites, and the attribute types should stay as they are.

One edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor with the same arity, such as an int-based one, removing a cast could bind a different overload and silently change the stored metadata. I need to check the attribute definitions before committing. If there is only one constructor, or no competing candidate, the literal converts to the declared parameter type and the result is identical. The trailing zero is also worth a look: 0 fits byte and ushort alike, so a competing overload would make it ambiguous. Otherwise it binds the same way as before.

The same cleanup belongs in the sibling generated types, so the style stays consistent across the codebase. That covers CameraVariableTableMask, CameraVariableTableMaskData, CameraVariableTableFlagsData, CameraVariableBlendingRequestBaseData and CameraStateStreamLaneProvider. It also covers the types using the parenthesised form, such as GlobalThemeTokenChanged and GmSceneTriggerMessage. Those files also use the bare FieldIndexAttribute(0) form and keep (Type)(null) and (bool)(false) where they already appear. In CameraVariableTableFlagsData the list field's trailing argument is 16643 rather than 0, and it loses only its cast. Comments, guids, hashes and field indexes stay untouched. If the generator that writes these files lives in the project, it probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

For verification, the test should pin down that metadata read back through reflection is unchanged for CamerasSettings. The class attribute should give 49, 8, 64 and "Cameras". Each property should keep its type code, offset and trailing value, for example IKAimMaxIterations at 16643 and 44 and IsRenderAuthoritative at 16547 and 72. A broader check could compare the EbxFieldMetaAttribute values across all touched types against a snapshot taken before the edit. A clean build with no ambiguity errors does not rule out the overload risk, since a different overload could still bind silently.